Setting TagInitialDate or TagEndDate to null throws. It only works when the stored value is already null, so a date tag cannot be cleared. Null should be accepted and stored without validation. Separately, SetAdditionalPens does not register its pen-list replacement as a proper undoable edit. Undo/redo should capture the old and new AdditionalPens list the same way other property edits do.

Both date tag setters call value.StartsWith before assigning, to decide whether the text is an @-prefixed tag reference that ValidationHelper.ValidateTag must check. With a null value that call throws. The existing comment admits this, saying it only works when the stored value is already null, so probably an earlier equality check exits early in that case. I'll guard with value != null so null is stored as is and never validated, and reword the comment to match. Non-null text keeps the same behaviour. A test should set each property to null from a non-null value and check that it reads back null with no exception, and that an @ value still goes through validation.

SetAdditionalPens clears and refills AdditionalPens, then calls SetChanged("AdditionalPens") without ever calling SetChanging first. It then toggles LimitAdditionalPens twice, and the comment claims this makes the list change undoable. That treats the pen list as a side effect of the flag's notifications, which looks fragile. I'll call SetChanging("AdditionalPens") before the clear, guarded by !InUndoRedo like the property setters, so the edit is bracketed directly. The double toggle stays because listeners still refresh from it, and its comment should say only that. A test should check that undo after SetAdditionalPens restores the previous list.